Furniture placed along a wall currently starts right at the room boundary, so beds, toilets, sinks and the bath's shower corner overlap the drawn wall thickness. The layout should measure and place items from the inner face of the walls, using the configured exterior and interior wall widths. Then the furnished plan looks right and items fit the space that is actually usable.

Right now the furnishing code builds a frame (u along the wall, n into the room) from Clip.Frame on the boundary edge a–b. It takes length as the raw wall.Length(), and At places points at offsets measured from a itself. The Bath shower corner is even anchored at the bare point a. The boundary is the wall's reference line, though. An exterior wall stands fully inside the boundary, and an interior wall has half its thickness in the room. So every item sits partly inside a wall. I read the widths from Settings.CustomSettingsPresenter.CustomSettings. I don't know here which kind of wall a given edge is, so I use the larger of SelectedWallWidthExterior and half of SelectedWallWidthInterior as one inset. I apply it both along the wall and off it.

Shifting At by the inset in both directions is cleaner than changing each call site. The Item, Along and case offsets then stay relative to the clear corner. The shower corner has to start at At(0, 0) rather than a, or it would still begin in the wall. length drops by twice the inset, so thresholds like the Bath's 2000 now test the usable span. Short walls may now fall out of a case. That is intended, but anyone expecting the old layouts should know. The facade glass in the drawing code is being cut around entrance doors at the same time, and its tests are changing. A test here should check that a furnished item's position lies at least the inset from the boundary.